The hex-weighting and turn-scoring code in the hold-the-line offense win condition is hard to read. Locals have meaningless names like num, num2 and item, and the arithmetic carries casts that add nothing. Anyone tuning how the AI values goal hexes has to decode the variables first. I want this code, and the sibling win-condition classes being tidied alongside it, to read plainly with descriptive names and no redundant casts. Behaviour must stay exactly the same: every hex weight and every scoring effect should be unchanged.

GetHexWeight builds a single float, named num, and returns it times 10. When the player can win by crossing and the hex is a goal hex, the value starts as 1 divided by the hex's distance to the opponent's edge plus one. A score bonus of _pointGoal divided by (_pointGoal minus the score, capped at _pointGoal − 1) is added to that. The total is multiplied by 4 if the hex is empty. On the other branch, it is 10 divided by _opponent.UnitCount. The names num and num2 hide all of this, so I'll call them weight and edgeDistance. In CoroutineScoreTurn, the loop variable item becomes unit, matching what it iterates over.

The casts are where I need care, because dropping one can silently turn float division into integer division. In 1f / edgeDistance and 10f / UnitCount, the numerator is already a float literal, so the int operand is promoted and the (float) casts are redundant. In the bonus term, I'll keep the (float) on _pointGoal and drop only the cast on the int divisor. The division stays floating-point. If I removed both casts instead, the division would become integer and truncate, which would change the weights. I'm renaming the locals rather than restructuring the method, so the explanatory comments keep lining up with the lines they describe and the existing control flow stays as it is.

The other win-condition classes are getting the same treatment: implicit delegate subscription, string-to-XName conversion, and plain null comparisons. Those rely on implicit conversions the language already performs, but on UnityEngine.Object types the == null check probably still goes through Unity's overloaded operator, which is worth a look. A test should pin GetHexWeight outputs for a goal hex that is empty and one that is occupied, at several scores including the capped case, and for a non-goal hex. The values should match the current results exactly.